Two bugs in the vehicle-data code. First, loading a table that has no rows can fail: the progress window is only created when rows exist, yet the code always tries to close it afterwards. An empty table should load cleanly with no error. Second, steering configuration lookup returns 0 when the vehicle text has been upper-cased, so valid configurations are not found. It should match regardless of letter case.

After reading rows and calling pub.sdr_sql.CloseRead, the method unconditionally calls Close and Dispose on pub.fAAIAReadStat and sets it to null. The comment already admits the window is only created when rows exist. So on an empty table this runs on whatever the field already holds. If it is null, that probably throws a null reference, which the surrounding catch then handles as an error. I will guard the close, dispose and null-out with a null check so the empty-table case simply skips it. Creating the window unconditionally would also work, but it would flash a useless progress dialog for nothing, so the guard is the better fix.

GetSteeringConfigID compares the incoming text to System + " (" + Type + ")" with ==, which is case sensitive. When pub.UpperCaseVehicle has upper-cased the combo text, "POWER (RACK)" never equals "Power (Rack)", and the function returns 0. I will switch to String.Equals with CurrentCultureIgnoreCase and update the summary comment to say the match ignores case. The display text is user-facing, so a culture-aware comparison seems right. The first-match-wins break and the 0 default stay as they are. Tests should cover three cases: an empty table loads with no exception, an upper-cased label returns the right ID, and an unknown label still returns 0.